The bubble button's switch no longer lines up with the bubble type names. The CBubble.BubbleType enum is being renamed so the attack bubble is called a bomb, and the large variants use a "2" suffix instead of "_BIG" (RED2, GREEN2, BLUE2, HEAL2, BOMB2). BubbleBtn still refers to the old names, so it will not compile once the enum changes. It should compile against the new names and keep the same particle effects and icons for each bubble.

Today BubbleBtn switches on CBubble.BubbleType to choose the visuals for each bubble. The attack bubble is DAMAGE: it scales m_Hero_Job_Icon by 0.8. The large variants are RED_BIG, GREEN_BIG, BLUE_BIG, HEAL_BIG and DAMAGE_BIG. Each of these loads a particle object ("6r", "6g", "6b", "6y", "6d") when playerPrefValue is set and sets the matching icon; the big damage case uses "BattleIcon_Damage" from "ui04". The enum is being renamed to BOMB, RED2, GREEN2, BLUE2, HEAL2 and BOMB2, so these case labels have to follow it or the file will not build.

I am renaming the case labels only and leaving the bodies untouched, so each new name maps to exactly the effect and icon its old name had. I am keeping the icon name "BattleIcon_Damage" and the "攻击" (attack) comment, because they name assets and describe what the bubble does, not the enum member. A switch over enum values has to name the members, so there is no way to keep the old names here short of adding aliases in the enum, and aliases would only keep the old terms alive. The renamed enum also has to keep a separate value for every case I rename, or the switch will hit duplicate case labels.

Every other switch or comparison on these enum members across the project needs the same renaming; I still need to look for them. If the enum's integer values feed saved data or level files, the renamed members should probably keep their old order. A test should build each renamed bubble type and check that it loads the same particle key and icon scale as before.